Leaving the roulette for another scene settles coins wrongly. A spin that has already stopped on a miss gets its bet refunded. A win can be missed or paid twice, depending on exactly when the player leaves around the payout banner. Each spin should settle exactly once: refund only while the outcome is still open, keep a loss, and pay a win once.

Today CoinCheck credits getCoinFinal whenever bnsEff is not NON. Otherwise it refunds betCoin whenever rltMode is not NON. The banner really lives as long as getEffect is active, which is until RouletteOK credits the win, so bnsEff is the wrong signal. I will test getEffect.activeSelf instead. Because RouletteOK may still run in the same frame before the scene switch, I zero getCoinFinal after crediting it, so that late call adds 0 and the win is not paid twice. I should confirm that RouletteOK adds getCoinFinal rather than some other value.

rltMode alone stays non-NON after the wheel stops, so a shown miss is refunded. I will only refund while speed > 0, or while win is non-zero. Win is probably set once the wheel stops on a hit that is not yet paid. That keeps a stopped miss lost.

The test should replay seeded spins and leave at three points: during a miss, during the banner, and in the frames around crediting. It should check that a miss leaves the bet lost and that a win is credited exactly once.